If the user switches the display language after the scores have been worked out and then prints, the report looks up each score under its label in the new language. Those labels are missing, so printing fails. Printing should always work and show correctly labelled scores.

Before printing, the view gives the report its list views, then m_scoringResults as ScoreValues, then the category. The report reads ScoreValues by the translated label texts, for example the translation of "/isoreport/paper", or that of "/isoreport/dotgain" plus " (40%)". m_scoringResults, though, keeps the keys it had when the scores were last worked out. After a language change the report builds keys the dictionary does not have, and it throws KeyNotFoundException. I will call calcScoring() just before setting ScoreValues, so the keys match the labels' current texts. That seems simpler and more robust than making the report translate keys back, or re-keying the results whenever the language changes. I still need to check that calcScoring behaves when fewer patches are measured than scoring needs.

While in this file, I will put braces around the foreach body that pads each row to four subitems. The loop already works as written, but the nested foreach/while without braces is easy to misread. A test should change the language after scoring, then print, and check that the printout has the right score values under the new labels.